Automation scripts driving the IDE through the framework have no way to open a document and get its automation proxy. They also cannot reach the GDE (its component catalog and the wait for elaboration) or the application settings the plug-ins register. So a script cannot open a schematic and inspect it, or browse the catalog. The framework's automation app and document manager should expose these, and a failed open should come back as a clear automation error.

Today the framework's automation object offers the project manager, the document manager with only SaveAll, the notice window, logging and closing the IDE. The document-manager interface is gaining an OpenDocument, and the app interface is gaining GdeManager and ApplicationSettings, so the framework's implementation has to supply all three. The GDE manager and the settings are registered by plug-ins on an IDE-level automation app, not on the framework. So I let the framework's automation host keep the app that the plug-in run creates, in a new AutomationApp property that stays null until a plug-in runs. I set it when the automator starts, and the framework's proxy forwards GdeManager and ApplicationSettings through m_framework.AutomationApp. The GDE state stays in one place instead of being copied.

OpenDocument asks the framework's DocumentManager to open the file, then looks the document up by path and asks it for its automation proxy. There are three ways this can fail. OpenFile can fail with a real error, and I pass that error on through CreateAutoErr. The open can report success, or leave err Ok, but the lookup still finds nothing; then I build a message naming the path. The document can also have no automation proxy, which gets its own error. In every failure doc stays null. Tests should cover opening a file, finding a file already open, a bad path, and a document type with no automation.